The generated event source class for the TypedEventHandler of UserActivityManager and ActivitySaveCompleteEventArgs fails to compile. Its constructor reads `initialized`, but the class never declares that member. The class needs to build cleanly so the project compiles and the event source can register its handler type.

The constructor of this sealed partial event source class passes the object reference, the add and remove handler function pointers and the index to the base EventSource constructor. It then discards `initialized` with `_ = initialized;`. Nothing visible in this class declares that member, so the reference does not resolve. The read is probably there to force the static constructor to run before any instance exists, so some one-time registration for this delegate type happens first. That registration probably lives in the static initializer, which I still need to check.

The smallest fix is a `private static readonly bool initialized` field on the class itself. I prefer that to removing the discard line, because removing it would lose the guarantee that static initialization runs. Sibling generated event source classes probably have the same pattern and need the same field, so I should check them. A test only needs to confirm that the project compiles and that this event source can be constructed and subscribed to.